The task manager's public methods `Starttask` and `Savetask` are cased differently from their neighbours such as `LoadTask` and `InitAllActionIDs`. That makes the API awkward to read and easy to mistype. Callers should be able to use `StartTask` and `SaveTask` instead, with behaviour unchanged.

`ICh_Task.Starttask` returns early when `Task` is null, or when `Task.Count < 0`, which can never be true. Otherwise it calls `InitAllActionIDs`. The static `ICh_Task_Manager.Savetask` returns when `fn` is null or shorter than 3 characters, or when `task` is null. Both work. Only their casing is out of line with `LoadTask` and the rest of the PascalCase members. I'm renaming outright rather than keeping the old names as obsolete forwarders. These look like internal project APIs, so a clean rename is simpler than carrying duplicates, though any outside consumers would probably still need checking.

The rename breaks every call site, so each one has to change with it. In this file, two loops over `MyTaskList` call `Starttask`. Elsewhere, the main code and a test call `Savetask` and then `LoadTask`. A project-wide search should confirm nothing else uses the old names. The `Count < 0` check is odd, but it is a separate issue and I'm leaving the bodies untouched. The existing test that saves, loads and runs a task calls `Savetask` directly, so it only has to switch to `SaveTask`, compile and pass.